The Async extension wrappers for TElXMLSigner and TElXMLVerifier are hard to read. Each one builds a statement lambda with a local variable, an explicit `return` (often an empty `return;` in void cases), and a separate `task` variable that is returned straight away. That is five or six lines of noise around one call, and it hides what each method does. I want every wrapper reduced to its essence: one visible offload of the underlying call. Public signatures, return types and runtime behaviour must stay exactly as they are. The XML encryption wrappers should get the same cleanup so the modules stay consistent.

Each wrapper in this file is an extension method on TElXMLSigner or TElXMLVerifier that calls Task.Run with a statement lambda. For void members such as Sign, GenerateSignature, Save, Load, RemoveSignature and UpdateReferencesDigest, the lambda calls the method and then does a redundant `return;`. For value-returning members such as SaveDetached, SaveEnveloped, ValidateReference and the InitiateAsyncSign overloads, it stores the call's result in a local and returns it. The Task is then held in a `task` variable and returned. None of this scaffolding adds anything. It only makes a one-line delegation look complicated.

I plan to make each body a single `return Task.Run(() => ...)` with an expression lambda around the same call and the same arguments. Overload resolution keeps the types as they are. A void expression lambda binds to Task.Run(Action) and yields a plain Task. A non-void expression binds to Task.Run(Func<TResult>), so Task<bool>, Task<TElXMLDOMDocument>, Task<TElXMLDOMElement> and Task<TElDCAsyncState> still come out matching the declared return types. Work is still queued to the thread pool exactly as before. Exceptions are still captured into the returned Task rather than thrown synchronously.

I also considered making the wrappers `async` and awaiting Task.Run, and dropping the wrappers in favour of callers using Task.Run themselves. Both are worse. Awaiting adds a state machine for no gain and slightly changes how exceptions propagate. Dropping the wrappers breaks the public API. The expression form is the smallest change that keeps every signature intact.

The ByRefParam overloads of InitiateAsyncSign and SaveAsync need care. They pass `ref Node.m_Value` inside the lambda. That is legal because Node is a captured parameter of a reference type and the ref targets its field, not a local. It behaves exactly as the statement-lambda version did: the callee writes back into Node.m_Value on the worker thread, and the caller reads it after awaiting. An expression lambda can contain a `ref` argument, so nothing changes there.

The one real risk is GenerateSignatureAsyncAsync. It calls obj.GenerateSignatureAsync(), and the name hints that the method might return a Task. The old statement lambda discarded any return value, so Task.Run(Action) was chosen. If that member does return a Task, the expression lambda would pick the Func<Task> overload and unwrap it, which changes when the outer task completes. I need to check the member's return type before collapsing that wrapper. If it returns void, the rewrite is safe.

The same pattern exists in the XML encryption wrappers on TElXMLDecryptor and TElXMLEncryptor: Decrypt, Load, Encrypt, Save and SaveToDocument. I'll apply the identical rewrite there so the modules match, and the same overload check applies. Tests should pin down a few things:
- Each void wrapper returns a non-generic Task that completes after the underlying call.
- Each value wrapper's Task result equals what the synchronous method returns.
- The ByRefParam wrappers leave the updated node in m_Value after the await.
- An exception from the underlying call surfaces from awaiting, not at the call site.